The printer configuration form crashes or saves to the wrong place in several everyday situations. The tray button of a slot whose printer is no longer installed throws. Saving with a prescription-pad type checked but no template chosen throws. Margins cannot be set for a printer with no stored entry. Right-clicking a slot button and picking from the menu fails. Bold and "choose printer first" edits land on the logged-in user instead of the profile being edited. Cancelling a new room leaves "#" selected. The form should handle all of these without errors and save to the right profile and room.

Several handlers read state that may be missing. `SalvaRicettari` calls `SelectedValue.ToString()` on each checked template combo. A combo with no templates of its type has a null `SelectedValue`, so save throws. I can use `Convert.ToString` there, which turns null into an empty string. That stores "no specific template" and keeps the rule that only checked types are written. The doc comment should say this.

The tray menu in `button_set_Click` builds a `PrintDocument` for whatever name the slot holds. That name can be a printer that is no longer installed, or the placeholder text of a grid cell. I return early when `CheckPrinter` rejects the name, the same way as for an empty name, so neither case lists trays. `tsm_Click` also casts the item's Tag straight to `Button`, which fails for a grid-cell sender. An `as` cast gives a null name that matches no slot.

The printer menu handler, `SetAlignement` and `SetPaperSize` all dereference `_ctlButton`. That field is set only in `button_Click`. A right-click on button1 opens the same menu as a context menu without going through that click, so `_ctlButton` is still null. In the menu handler I fall back to the menu's `SourceControl`. In the other two a null-conditional is enough, because they already skip when there is no label.

`comboBox1_SelectedIndexChanged` gets null from `Printer_get` for a printer with no stored margins, and the margin text handlers then dereference that null. Showing zeros alone would leave the text handlers with nothing to write into. Instead I create an entry with "0" for both margins and add it through `Printer_add`, so later edits to the boxes have a target. The text handlers also run before any printer is chosen, so they must check `comboBox1.SelectedItem` first.

Loading the edited user's settings sets `chkGrassetto.Checked` and only then attaches the handler. When the form reloads for another collaborator, the handler is already attached, so the load writes the session option and adds a second subscription. Detaching it before the assignment and attaching it again after fixes both problems. The bold, "seleziona stampante", adatta and riduci handlers all fetch the logged-in user's settings, not `pdsSelectedPrint`, which is loaded for `currentUserId`. They should all use `pdsSelectedPrint`. The collaborator list rebuild clears the tree but not `gridCollaboratori`, so rows pile up on each refresh, and it needs a clear as well. The user adapter in the combo fill is never disposed, so I wrap it in `using`. When the "#" room prompt is cancelled or left empty, the combo stays on "#". Save and rename would then use the wrong file, so I reselect the item whose value equals `GlobalsPds.PrinterSettings.FileName`.

The tests should cover these cases. With `chkModuloACC` checked and no ACC templates, save must complete and store an empty `ModuloC_ACC`. Pressing the tray button of a slot whose printer is not installed must not crash, and the saved room file must keep that printer name. Cancelling the new-room prompt must leave the room in use selected. Typing margins before a printer is chosen, or for a printer with none stored, must not throw. Test cleanup has to remove the extra option keys, including the PDF margin keys, and reset `GlobalsPds.UserIdPrinterSettings`.